The Telnet shell's constructor depends on types with unclear names, c_Y for the connection and c_DSA for the channel wrapper, and it imports ComponentPro.Net.Terminal even though the class already lives in that namespace. Readers can't tell what the shell is built on. The shell should be expressed in terms of clearly named session-context and shell-channel types.

Today TelnetShell takes a c_Y connection and a TelnetClient. It wraps the connection in a new c_DSA and passes that to the TerminalShell base constructor, then copies client.Timeout into Timeout. The names say nothing about what they are. The using for ComponentPro.Net.Terminal is redundant inside that same namespace, while the types it needs now live under ComponentPro.Net.Shell.

I'm switching the parameter type to TelnetSessionContext and the wrapper to TelnetShellChannel, and importing ComponentPro.Net.Shell instead. The sibling TelnetShell under ComponentPro.Net.Shell gets the same treatment, so both classes share one connection and channel vocabulary rather than each carrying its own unclear pair. The behaviour should not change: same argument order, same base call, same timeout copy. Every caller that builds a TelnetShell now has to pass a TelnetSessionContext, and those call sites still need checking. A test should confirm that a constructed shell reports the client's Timeout and still reads and writes through the channel.